A newly created zeta potential parameters message reports its model as Unknown. So every caller that does not set it explicitly ends up with a model no calculation can use. The expected default is Smoluchowski. A message that never sets the field should read as Smoluchowski, on the object and after a serialize and parse round trip. Hashing, sizing, writing and merging should all treat Smoluchowski as the "unset" value. The same shift toward meaningful defaults is happening in other parameter, result and report messages, and this message should match them.

Right now `zetaPotentialModel_` starts at `ZetaPotentialModel.Unknown`, and every place that asks "is this the default?" compares against Unknown. `GetHashCode` skips Unknown. `InternalWriteTo` omits field 1, tag 8, when the value is Unknown. The size calculation adds `1 + ComputeEnumSize` only when it is not Unknown. `MergeFrom` copies the other value only when it is not Unknown. That ties the notion of "missing field" to Unknown, so an unset message carries a model that means nothing downstream.

To make Smoluchowski the default, I can't change only the field initializer. The initializer, the hash guard, the write guard, the size guard and the merge guard all have to name the same constant. If they disagree, the size no longer matches the bytes written, or a message that leaves the field unset hashes differently from one that sets it to the default, even though the two compare equal. So I change all five together to `ZetaPotentialModel.Smoluchowski`. I leave `IonicStrength`, `UseRhFromDlsMeasurement`, `RH` and the other fields alone. The comment in `InternalWriteTo` that lists Unknown as a value indistinguishable from a missing field goes stale after this, and I should probably reword it. Any `Clear` or reset path in this class probably also needs a look, so it lands on the same value.

The edge cases are on the wire. After this change, Unknown is a non-default value, so it gets written as tag 8 plus its varint, and Smoluchowski is omitted. Bytes written earlier with Unknown left out field 1, so they now read back as Smoluchowski. Bytes written earlier with Smoluchowski carry the field explicitly and still read correctly. Merging changes too. A source holding Unknown now overwrites the target. A source holding Smoluchowski can no longer overwrite a different model, because it looks unset. Any stored data or peers that relied on the old omission need a look. The schema definition for this field should probably carry the same default, so other generated readers agree.

Tests should pin down these behaviours:
- A new message reports Smoluchowski, and serializing it emits nothing for field 1.
- Setting Unknown makes the computed size grow by the tag plus enum size, and the value survives a round trip.
- Setting any non-default model round-trips, and the computed size equals the actual written length.
- An unset message and one explicitly set to Smoluchowski are equal and hash the same.
- `MergeFrom` with a Smoluchowski source leaves a target's other model untouched, while an Unknown source replaces it.